Skill movement stops short. When the travel offset is not a whole multiple of the actor's radius, or is smaller than one radius, the destination falls behind the real offset while the remaining distance is still reduced by the full amount. Targeted dashes that start in contact can also end up with a negative travel distance. The movement should land exactly on the intended point and never travel backwards.

The stepping loop sets `steps = (int)(offset / radius + 1)` but runs only while `i < steps`, placing `dest` at `i * radius`. The last stage it reaches is `floor(offset / radius) * radius`. Any remainder is dropped, and if the offset is under one radius the loop never runs, so `dest` keeps its old value. Meanwhile `f_distance -= offset` deducts the full amount, so the actor's position and its distance budget drift apart. I will run the loop through `steps` inclusive and clamp each stage with `Mathf.Min(i * radius, offset)`. Because `steps * radius` always exceeds `offset`, the final stage lands exactly on `offset`. Earlier stages, and the per-radius sampling, stay as they are.

For targeted movement, both the actor's radius and the target's radius come off `f_distance`. If the two already overlap, the result goes negative and would push the actor the wrong way. I will clamp the total to zero after the second subtraction, which covers both deductions. Tests should cover an offset below one radius, an exact multiple, a fractional multiple, and a target already in contact.